When one venue in a booking group has a malformed admin email address, the venue emails that should follow do not reliably go out, so other venues can miss their booking notice. Every venue with a usable address should still be mailed. A failed send should also stop the group being marked as emailed, so staff can see it needs attention.

SendBookingEmail loads the group, calls SendBookingEmailGuest and then SendBookingEmailVenue, and always calls updateBookingEmailed afterwards. Both send methods log their own failures instead of throwing, so the Emailed flag is set even when nothing went out. On the venue side I suspect the loop over bookings sits inside one try, so an exception raised for one venue's address (say one with no "@") probably ends the loop and the venues after it are never mailed. I need to confirm that in the venue method's body. The fix is to handle failure per venue so the loop moves on, and to have SendBookingEmailVenue return false when any send fails.

SendBookingEmailGuest changes in the same way. It now returns bool: true for the quiet early exits (no bookings, no web references, no guest address) and false when sending fails. SendBookingEmail then sets Emailed only when both calls succeed. The test builds two venues. The first has an address with no "@". The second has a valid one and the only matching web reference. It runs SendBookingEmailVenue against a local SMTP sink and checks that exactly one .eml file arrives and that it is addressed to the second venue.